Missiles that have no shooter crash. This covers missiles spawned by hazards or scripted events, and missiles whose shooter has been destroyed. They fail during setup, when dealing area damage, and in the blink effect if the range finder was never shown. Missiles should work without a shooter: they should fire at ground height, deal area damage to the correct side, and blink without errors. A recycled missile should also start with a clean enemy-polling timer, so it does not inherit state from its previous use.

Setup reads Shooter.CurrentData.Data.shootHeightOffset without checking for null, so a missile without a shooter throws a null reference before SetupGraphics runs. When m_zOffset has no shooter to take a height from, I give it 0f. On hit, the radius-damage branch passes Shooter.Alliance to TriggerRadiusDamage, which dereferences Shooter again. The class already has a ShooterAlliance value, and that is probably meant to cover exactly this case, so I use it. I still need to check that it is populated when the missile is launched. Shooter itself is still passed as the attacker, so TriggerRadiusDamage probably needs a look to confirm it tolerates null there.

The blink routine sets m_blastRadius.Rendering on the assumption, stated in a comment, that ShowRangeFinder has always run first. That assumption does not hold for every path, so I guard the assignment with a null check instead of forcing the range finder to be created. The reset path already zeroes m_velocity and m_blinkTimer but leaves m_pollEnemiesTimer alone, so a pooled missile keeps its previous countdown. I clear it there too.

Tests should cover a missile launched with a null Shooter: it should initialise with m_zOffset set to 0, apply AOE damage using ShooterAlliance, and blink before ShowRangeFinder has run. Another test should check that m_pollEnemiesTimer is 0 after a reset.